The Makari ability test in MatchTests ends the hero side's turn by calling m.Heroes.endMyTurn() directly. That skips the end-turn button a real player presses. The test should end the turn through that on-screen button and confirm the turn ends promptly, well before the stage's timer.

Right now the test turns on Makari's ability with a long tap, waits for the hero to show up in lightActiveHeros, and then calls endMyTurn() on the Heroes controller. The controller call bypasses the button's wiring entirely. If UI_Trial_Hand's end-turn button were broken or never appeared, this test would still pass. I want the player's path exercised instead. I let the engine run about 1.5 seconds so the button shows, then invoke the onClick of the Button at child 0 of UI_Trial_Hand's child 4. That path is fragile, because a reordered hierarchy breaks it, but a name lookup would need a name I can't rely on.

The risk in the new version is that the turn could also end when the stage timer runs out. That would make the click look like it worked even when it did nothing. So I assert that readyToEnd contains side 1 within RunUntil's 2-second bound. The rest stays as it is: sendReady(2), then checking that herosActive clears and that HeroProcessing ran Makari.